The slot game factory always builds the common graphics slot game for every machine, even when a machine's folder defines its own slot game class. Machines 49, 111, 128 and 182 each have their own game, with behaviour such as 49's multiplier game, but the factory never uses it, so those machines run without their specific logic. The factory should build a machine's own slot game whenever its folder provides one, and fall back to the common game otherwise. Tests should check that each machine gets the right game type.

CreateSlotGame prepares a lifetime scope for the machine. It resolves the builder that BuilderType finds for the gameSubTypeId, fills in the parameters (components builder, GameInfo, request facade, and a BaseReelsGame on the machine's config), and then always returns new GraphicsSlotGame<BaseReelsGame>(parameters). Any slot game class in a machine's folder, such as MultiplierSlotGame in Slot49 or Slot111SlotGame in Slot111, is never created. That is why those machines lose their own behaviour.

The builders are already found by convention. A machine's builder is its own type, located by name. I will find the game the same way. I search the assembly that holds the builder type for a non-abstract open generic type with one type argument, in the namespace ZALVETIA.Machines.Slot.Slot.Slot{id}, that derives from GraphicsSlotGame<> somewhere up its base chain. The base chain has to be walked because a machine's game may sit more than one level below the common game. I close the type found, or GraphicsSlotGame<> if none is found, over BaseReelsGame and create it with Activator.CreateInstance, passing the same parameters. I rejected a hand-kept map from id to game type. It would drift out of step with the folders, and the namespace convention already marks which game belongs to which machine. I will make the lookup a public static SlotGameType so it can be called directly.

There are edge cases to watch. Activator needs each machine's game to have a public constructor that takes the parameters object. I need to check that for 49, 111, 128 and 182. If a namespace held two matching types, FirstOrDefault would pick one quietly, so each machine's folder should define a single game. A missing type now falls back to the common game silently instead of failing. The class summary should say which game the factory chooses.

In the machines' test, I will add a map of machines that have their own game to the expected closed type. After CreateSlotGame, the test asserts the exact runtime type, defaulting to GraphicsSlotGame<BaseReelsGame>. The existing cast to GraphicsSlotGame<BaseReelsGame> still works for the subclasses, so loading continues unchanged.